The general settings dialog of the worklist cannot be opened: choosing it fails with a "not implemented" error. Several user-settings queries fail the same way, so anything that needs them breaks. These are the counter width of new dictation names and the destination folder from the author profile, the password used to encrypt an author's dictations without asking, and whether speech recognition is licensed. Users need the dialog to open at the requested page. Those queries should return sensible values from the author profile and the encryption settings. Missing profiles or settings should fall back quietly, not throw.

Today the method that opens the general settings sets IsGeneralSettingsDialogInProgress, then throws NotImplementedException inside the try. The finally block resets the flag, but the user still gets an exception instead of a dialog. Next to it, getFileCounterWidthFromActiveAuthorProfile, getDestinationFolderFromAuthorProfile, getActivePasswordFromSettings and UpdateAndReturnSrLicenseState all throw as well. Only getFileNamePrefix already works. It looks up the profile through getAuthorProfile and returns "" when there is none. The author profile class now carries FileCounterWidth, DestinationFolder and Password, and a settings form taking the requested enGeneralSettingsNode exists. So the pieces are in place to fill these methods in.

For the dialog I construct the settings form with the node and show it modally inside a using block. That way it is disposed however it closes, and the existing try/finally keeps resetting the in-progress flag. The owner is Forms.FormManager.I?.TopMostForm. The null-conditional matters, since the manager may not be set up when this runs, and ShowDialog with a null owner still works. The form itself applies all pages on OK and drops them on Cancel, so the controller does not save anything here.

The two profile readers follow the getFileNamePrefix pattern rather than adding a new lookup path. The counter width uses the profile named in Rules_ActiveAuthorProfileName and returns 0 when no profile matches, meaning no padding. The destination folder is looked up by the author name passed in and falls back to "" both when the profile is missing and when its folder is null. Callers probably treat "" as "use the finish folder", which matches the property's own comment, but I should check the call sites.

For the password, the order of precedence is the real decision. Encr_AlwaysAskPwd wins first, so "" is returned and the caller prompts. Otherwise, if Encr_UseAuthorProfilePwd is on and the author has a profile with a non-empty Password, that password is used. Otherwise the master password applies if Encr_UseMasterPwd is on, and "" if not. An empty profile password therefore falls through to the master password rather than meaning "no encryption". The isDPMDownload parameter is kept for callers and traced, but it does not change the result yet. The recognition check reads the current licence type from the licence checker and stores availability in QuickAccess.IsSrLicenseAvailable, so settings that depend on it can read it, and also returns it. The file needs the Common.Enums using for the licence type enum. The hotkey and Dragon binding stubs stay as they are, with their comment narrowed to say so.

Tests should pin the password precedence. Always-ask returns "" even when a profile password exists. A profile password beats the master password. An empty profile password falls back to the master password. With both switches off the result is "". For the profile readers, tests should cover an unknown author (0 and "") and a profile whose DestinationFolder is null. For the dialog, a test should show the in-progress flag is cleared after the form closes.